Two boolean properties on this Blazor page are misspelled: AcceptingChancelDecl and AcceptingChancelDelc2. They hold the customer's confirmations about the cancellation notice ("Widerrufsbelehrung") and about starting work before the cancellation period ends. "Chancel" should be "Cancel", and the second name also transposes "Decl" into "Delc". The typos make the code hard to search and easy to mistype. The two names also don't match, even though they are plainly a pair. Please give both properties correct, consistent names everywhere they are used, without changing the page's behaviour.

The page keeps several checkbox-backed boolean properties with auto get/set. Two of them record the customer's agreement to cancellation-related declarations. AcceptingChancelDecl is bound to "Checkbox2", whose label confirms receipt of the Widerrufsbelehrung and the sample withdrawal form. AcceptingChancelDelc2 is bound to "Checkbox3". Both are reset to false in the clearing routine, next to IsAcceptingPrivacyCond and Vorzugssteuerberechtigt. In the PDF-building code, each one picks between "DF" and "S" for the small rectangle drawn beside declaration3 and declaration4, so it controls whether the box prints filled or just outlined.

The problem is only in the identifiers. "Chancel" is a misspelling of "Cancel", and the second property also swaps letters to give "Delc". A search for "Cancel" misses both of them, a search for "Decl" misses the second, and the pair doesn't read as a pair. The natural names are AcceptingCancelDecl and AcceptingCancelDecl2. That keeps the existing scheme of a shared stem plus a numeric suffix.

I'm keeping the suffix style instead of inventing more descriptive names, such as one tied to early execution of the work. That keeps the rename mechanical and low-risk, and it matches how the rest of the page is written. Every reference goes through the property name, so a plain rename reaches all of them: the two declarations, the AddCheckBox calls with their getter and setter lambdas, the reset, and the two addRect calls. The checkbox ids "Checkbox2" and "Checkbox3" and the render-tree sequence numbers (79 and 91 for the checkbox calls, with the literals that follow) don't depend on the property names, so they stay as they are. The comments about the sequence gaps stay accurate too.

The properties have no explicit access modifier, so they are private to the page class. Outside code can't bind to them by name, and the rename shouldn't break other callers. I still want to search the project for any leftover "Chancel" or "Delc", in case markup or a partial class part refers to them. Since the properties are private, any match would have to be in another part of this same class. The JavaScript side gets only the resolved "DF"/"S" string, never the property name, so the scripts are unaffected.

For testing, behaviour should be unchanged. Ticking Checkbox2 should set the first property and make the PDF draw a filled box before declaration3. Ticking Checkbox3 should do the same for declaration4. Clearing the form should reset both to false so the boxes print outlined again. A quick check that the two checkboxes haven't been crossed during the rename, each still driving its own PDF box, would catch the one real mistake this edit could introduce.